A redirect-file check starts every time the "open session succeeded" event fires, whatever stage session opening has reached. It should start only once the opened session's player has been checked as created, so redirects are not checked at the wrong point or more often than needed.

Today `Authentication_OpenSessionSucceded` calls `CheckForRedirectFile("OpenSession")` with no condition. The event says nothing about how far the opening got. So I am giving the authentication component a state for the opening steps: Opening before `Session.OpenAsync`, Failed in the failure path, and CheckIBSCreated once the session is stored. That last state has to be set before `OnOpenSessionSucceded` is raised, so the handler sees it. The handler then returns early for every state except CheckIBSCreated.

I read the state through a small `Authentication` property that returns `World?.Authentication`, so it comes from the world's component. I could use the event's `sender` instead, but the world's component is the one whose state counts here. The property can return null if there is no World, and the handler would then throw when it reads the state. I still need to check that the handler is only subscribed while a world exists. Tests should confirm a check starts in CheckIBSCreated and does not start in None, Opening or Failed.